The IntChangeEvent glue still targets the old Lua interop layer. It binds the type through a hand-picked numeric type index, reads the event out of an arena as if it were a Unity object, and formats `__tostring` through a Unity-object path. The rest of the glue now runs on the Highrise interop, where this type has no script type. Tests have to define IntChangeEvent themselves before a script can receive one. The glue should register the type so that scripts can read `eventTypeId`, `newValue` and `previousValue`, print the event, and call `Dispose`, with no setup from the caller.

Today `RegisterType` writes the Lua name into `UserDataRegistrar.LuaName__TypeIndex` with a fixed index, 736, and warns that it must not collide with its neighbours. It then calls `BindIndexAccessible` with a fresh `TypeIndex.Add` and fills in `__tostring`, the three getters and `Dispose` through `GetNamed` and `NamedIndex` callbacks. Each member fetches the event with `UnityEngineObject.FromArena(__ptr, 1)`. `__tostring` treats `simpleusr.value` as a `UnityEngineObject` and prints its path and name. All of this belongs to the `Peltabex.Lua.LuaInterop` API. An IntChangeEvent is a plain managed event, not a Unity object. The test for the slider change callback shows the gap: it has to call `LuaInterop.DefineType` itself, with a managed flag, before it can read back what the script received.

The cause is that this glue was never moved to the Highrise interop. The fix is to register the type the same way the glue already does for script types. I will use `Lua.DefineType` with the class's `TypeCode`, `TypeFlags.Managed` and no extra size. Then each member is added with `AddTypeMember`, tagged as a metamethod, getter or method, and passed through `ToFunctionPointer`.

I could keep the index-keyed registration and only swap the object lookup. I won't, because the fixed 736 is what forces the collision warning. Keying the type by its 64-bit `TypeCode` removes the need to coordinate indices by hand. I also won't keep the Unity-object `__tostring`. For a managed object, the object's own `ToString()` is the honest answer.

In every callback, the object now comes from `ScriptBridge.GetObject(__ptr, 0)` and is cast to `IntChangeEvent`. The index changes from 1 to 0 because the new bridge presumably counts the receiver from zero. I need to confirm that against how the other managed glue reads its receiver. `__tostring` uses `?.ToString()`, so a missing object pushes a null string instead of throwing. I still need to check what `Lua.PushString` does with null. The getters keep their `try`/`catch`, which turns a bad cast or a missing object into `Lua.Error` with the exception message. `eventTypeId` gets an explicit `(int)` cast, in case its type is not exactly `int`, which is unclear. The value is still pushed with `PushInteger`, so negative values stay integers. Logging moves from `Lua.log.Write(Severity.Debug, ...)` to `Log.Debug` with the same text.

The usings change to `Highrise.Lua.Glue` and `static Highrise.Lua.LuaInterop`, and the `Lua` alias now points at `Highrise.Lua.LuaInterop`. That lets `Lua.DefineType`, `Lua.PushString` and friends resolve to the new API, while `LuaInterop.State*` in the signatures still binds. The test's own `DefineType` call has to go, or the type would be defined twice. I should also check that the hard-coded `TypeCode` equals what `LuaGlue.TypeToTypeCode(typeof(IntChangeEvent))` produces. The test used that function, and anything resolving the type by code depends on the two matching.

The test should rely only on `vm.RegisterGlueTypes()`. It should fire a change through the slider and read back the object the script received. It should check that the object is the same IntChangeEvent instance and that `newValue`, `previousValue` and `eventTypeId` read correctly from Lua, including a negative value that must come back as an integer. Ideally it also checks that `tostring(e)` returns the event's `ToString()` and that calling `e:Dispose()` reaches the managed `Dispose`.